The status enum that ends with TestingConnection, Cancelled, Aborted and Starting lacks many states that the data exchange and its callers report, such as Completed, FinishedWithErrors, UserCancel and tsSucceeded. Code that names these states does not compile. Every reported state needs to exist, and each must be distinct so callers can tell them apart.

Today the enum stops at Starting, but the exchange code refers to a much larger set of state names. These include both naming styles: None, InProgress and FinishedWithWarnings, and also none, running, willRestart and the ts-prefixed ones. Some enums in this module are fixed by aliasing extra names onto existing members, as EditorModes and the layout enum do. That cannot work here, because the callers switch over these states. Two aliases with the same value would give duplicate case labels, and it would also merge states that the callers handle differently. So every name becomes a value of its own.

I append them after Starting so the existing members keep their positions and anything stored or compared numerically does not change. Names that differ only in case, like None and none, are legal in C# and stay distinct. The callers' switch statements still need checking to confirm they cover the new values or have a default branch. A test should check that all new names compile, that every member has a unique underlying value, and that the original members' values stay the same.